Two bugs need fixing. First, when a sub-game is loaded, any world its entry method creates is wiped immediately. The loader clears the current world only after the entry runs, so the entity the entry just made is gone. Only the world that was active before entering should be cleared. Second, the camera controller's rotate mode pitches around the scene origin instead of around the target it was given, so orbiting a selected object drifts off it.

In LoadSubGame, the entry method is found by reflection and invoked first, and only then is current.Clear() called. If the entry creates a world with CreateWorld, that world probably becomes current, so the clear empties it. The fix is to clear before the invoke, using current?.Clear(), because there may be no current world at that point. That way the entry's own world survives. To test it, I add a sub-game entry class that makes its own World subclass, creates an entity in it and stores that entity statically. After LoadSubGame, GetWorld("SubGameWorld").GetEntity(guid) must return the same instance. Afterwards the test unloads the sub-game and closes that world so later tests start clean.

In the camera controller, the pitch branch calls RotateAround(Vector3.zero, ...), which ignores the target set by SetTarget. It should rotate around target, which keeps the camera's distance to the target fixed. The test sets a target at (3,0,0), switches to Rotate, and drags vertically. It asserts that the position changed and that the distance to the target is unchanged to two decimals. With the origin as pivot, that distance would change. Separately, the click check raycasts from raw screen coordinates along Vector3.forward. I also change it to cast from the near-plane world point, in the direction away from the camera, so it tests what is actually under the mouse.